The company file screen (the "Fiche" under GestionDossiers) throws a NullReferenceException when a company has no establishment record, or when no legal-information data exists for the current fiscal year. This happens with newly created or incomplete dossiers. The screen should open normally in these cases. It should leave the SIRET suffix and the fiscal-year identifier empty or at their defaults, not crash.

Two places dereference objects that can legitimately be null. When the platform/e-invoicing UI object is built, the Siret is computed from entreprise.EntrepriseCFGIP.Siren and entreprise.EtablissementCFGIP.Nic. If the company has no EtablissementCFGIP, reading Nic throws. Further down, InfosJuridiquesExoUI is filled from infosJuridiquesExo. Every other property there already uses ?., which shows the author expected this object to be missing sometimes. ExerciceId, however, is read directly and throws first.

For the Siret I use a null-conditional on EtablissementCFGIP, so EntrepriseRules.DonnerSiret receives a null Nic. I still need to check how DonnerSiret handles a null Nic. It should probably return just the Siren or an empty value, and it must not throw in turn. ExerciceId seems to be a non-nullable value type, because the target property receives the raw value. Writing infosJuridiquesExo?.ExerciceId would produce a nullable, so I fall back to default when the object is null. That keeps the property type and the existing callers unchanged. Guarding EntrepriseCFGIP as well is out of scope, since nothing suggests it can be null.

A test should build a company with a null EtablissementCFGIP and check that the SIRET computation goes through without throwing. A second test should load legal info with no exercise data and check that ExerciceId is the default and the other capital fields are null.